The DB2 auxiliary table creation wizard does not compile, which blocks building the DB2 plug-in along with other compile errors being fixed across it. The wizard's designer setup code needs to build cleanly again, with the wizard's form, script editor page and error provider initialised exactly as before, so that users can keep creating auxiliary tables through the wizard.

In InitializeComponent the wizard creates its script editor with the partially qualified name Editor.EditorControl. It also calls BeginInit and EndInit directly on errorProvider. Both calls fail to compile. Inside Quest.Toad.DB2.Wizards.AuxTableCreate, the name Editor probably resolves to something other than Quest.Toad.Editor, such as a closer namespace or a member with that name. The errorProvider is probably a WinForms ErrorProvider, which implements ISupportInitialize explicitly, so BeginInit and EndInit are only reachable through that interface. The other fixes in the plug-in follow the same pattern of extra using directives and fully qualified names such as Quest.Toad.Util.Encryption.

I'll spell out Quest.Toad.Editor.EditorControl in full. That avoids adding a using directive, which might bring in new ambiguities in this large designer file. I'll cast errorProvider to ISupportInitialize for both the BeginInit and EndInit calls, which is already how the file treats txtBaseColumn.Properties, so the ISupportInitialize name is already in scope. The begin and end calls must stay paired around the layout code in the same order. Renaming or restructuring the designer file would risk breaking the designer, so I'll leave it alone. There is no behaviour to test beyond the project compiling and the wizard opening with its script page editor present.